When a traveler's sign-in attempt fails, the headset must not stay stuck on the loading screen with no way to type. The keyboard should come back and an error should show, so the traveler can try again. Nothing currently guards this in the tests.

The existing AStart tests cover the happy path, such as signing in with a licence and reaching the account page. None of them covers what the player sees after a failed attempt. The risk in LoginManager is that its failure branch shows the error but forgets to hide loadingUI or restore keyboardUI. That would leave the traveler with a spinner and no input. I am not changing production code here. I am pinning the expected outcome with a test so a later refactor cannot quietly break it. Whether the current failure handling already does all of this still needs a look when the test runs.

The test builds a bare LoginManager and sets every UI part it touches to a plain GameObject through the Set helper. It starts with networkErrorMsg inactive, then calls AttemptLogin with a valid-looking email and an empty password. Against the test backend this probably ends on the network-error path rather than the login or subscription error. Because the request is asynchronous, I wait with EngineLoop.RunUntil, bounded at 600, for networkErrorMsg to turn active. Only then do I assert that loadingUI is inactive and keyboardUI is active. Checking those two before the error appears would race the request.